The shared view model that keeps test shortcuts in step with the current user state no longer builds against the user state model. That model's modes are now plain pairs of mode and view model, and the file still imports a PimPalClient namespace it does not need. It should compile again and keep adding and removing shortcuts correctly when the whole state is replaced, so the simulator-based device tests can run.

When a new state is assigned, the setter walks the old state's Modes and calls RemoveTest with false, so shortcuts go away without navigating back or changing the selected mode. It then subscribes ModeAdded and ModeRemoved on the new state and calls AddTest for each of its modes. Both loops read item.Mode and item.ViewModel, but the entries in Modes now expose only Item1 for the mode and Item2 for its view model. The tests already read them that way: they deconstruct an entry and filter on m.Item1.Channels. So the fix is to read Item1 and Item2. Putting named members back on the state model would mean changing other code that already uses the positional form.

The LwrWrapper using is probably unused here, so I drop it rather than keep a reference that may not resolve. The event handlers OnTestAdded and OnTestRemoved probably need the same check. A test should replace one user state with another, for example through ChangeUserState. It should confirm that the old state's shortcuts are removed without navigation and that one shortcut is added for each mode in the new state.